The snow code names its loading cases inconsistently. Balanced roof snow is passed as a general case in the balanced zone entity but as a snow-specific balanced case in the NBCC snow pressure calculator, and the unbalanced case has its own snow-prefixed name. Readers cannot tell whether these are different cases or the same one. I want one clear pair of names for balanced and unbalanced loading, used the same way everywhere in the NBCC snow code. The computed pressures, Cw floors and accumulation factors must not change.

Right now `CalcBalancedRoofPressures` passes `LoadingCaseType.SnowCaseBalanced` into `GetRoofPressures`. `CalcUnbalancedRoofPressures` passes `SnowCaseUnbalanced`. The balanced zone entity passes `LoadingCaseType.General` to `GetDisplayProperties` and to both calculators' `CalculatePressureCoefficients`, on the 2025 path and on the legacy path. So one physical situation, a balanced snow load, reaches the calculators under two different names. Inside this calculator the case only matters where it is compared to the unbalanced value. That happens in the Cw minimum check, where unbalanced loading floors Cw at 1.0, and in `GetAccumulationFactor`, where Part 4 plus unbalanced leads to the zone-type branch. A balanced case under either name takes the same branches here. That is why the mismatch has gone unnoticed.

I plan to collapse the cases into a plain `Balanced`/`Unbalanced` pair. The names then say what they mean, with no "SnowCase" prefix and no vague "General". Keeping `General` and having the calculator treat it as balanced would leave the ambiguity in place. Aliasing the old values would keep two spellings alive. This fits the wider cleanup going on across the project, where other enums such as `MechZoneACLoadType`, `LoadApplicationDirection` and `ChordTypes` get more readable member names at the same time.

The risk is any code that compares against `General` or `SnowCaseBalanced` directly. If the display properties path or the 2025 calculator branches on `General`, passing `Balanced` instead could change a result. I still need to check every reference to those old members, including code outside the snow namespace, before I delete them. The value may still be needed for other load types. The enum definition changes along with every call site. The unbalanced entity and any serialization or mapping of the enum also probably need updating. If the enum's underlying integer values are persisted anywhere, I have to keep the ordinals stable.

Tests should show that balanced roof pressures come out the same as before, on both the legacy and 2025 calculators. For unbalanced loading, the minimum Cw should still floor at 1.0 even when `UseSnowDriftCwMin` is off and the importance category is normal. With Part 4 and unbalanced loading, a roof-parallel zone should keep its accumulation factor, while a zone other than roof-parallel should still get zero. A balanced case should still get the 0.5 Cw floor under normal importance.